The LastVisitLevel registrations pass Category as byte-cast literals, while From and To take plain integers. The casts are noise and suggest Category needs special handling. The three named levels should read consistently with plain integer values and behave the same as before.

In the LastVisitLevels region, each named registration ("LastVisitLevel1" through "LastVisitLevel3") binds Category with an explicit (byte) cast on 0, 1 and 2. From and To are bound to bare literals such as 20, 30, 21 and 31. That is inconsistent, so I want Category to take plain integer literals too. It is probably safe because the binding either converts to the property's type or Category is no longer a byte. I still need to confirm that in the LastVisitLevel type and in whatever ToValue does with an int, since the casts exist for a reason I cannot see from here.

The check that matters is the declared type of Category and how BindProperty/ToValue converts values. If Category is still a byte and the binder does not coerce, an int could fail at runtime when the context resolves. A test should resolve each of the three named LastVisitLevel instances and assert that Category is 0, 1 and 2 and that From and To are unchanged. The comment above says From is not the smaller bound, and those values stay exactly as they are.